The equipment report's settings form has filter controls that no test exercises. These are the checked lists for warehouses, models, brands, manufacturers, technical conditions and statuses, and the optional date ranges for production year, repair, invoice, reservation, contract, set-up and return. So if a filter stops narrowing the report, nothing catches it. I want tests that pick one item or one date range against the known fixture data and assert exactly which units remain on 30.06.2020. The settings check should also be shown to reject a repair date range whose start is later than its end, with its exact message.

The existing tests open the settings form through the Open helper, set the period end, and read back a DataTable of rows. One of them checks the merchandiser name for INV-0001, and another checks that dateFrom is validated by CheckSettings. The per-dimension lists and the seven rangeFrom/rangeTo pickers have no coverage. A filter could silently stop applying and the report would just show all eight units. I want one assertion per control, stated as the exact set of inventory numbers that survive.

To keep the expectations readable, I'll add a small InventNos helper. It takes the suffix of each Invent_No after its first seven characters, sorts the suffixes and joins them with commas, so "4,5,8" can go straight into InlineData. Sorting makes the comparison independent of the report's row order. I fix dateTo to 30.06.2020 in every case, because which units stand at customers and which stand in warehouses depends on that date. I'll write a comment recording that 1, 2, 4 and 6 are at customers and 3, 5, 7 and 8 are in warehouses, so the expected sets can be checked by hand against the fixture.

The CheckTree fields such as tWarehouses and tModels are non-public, so I reach them by reflection by field name rather than widening the form's API only for tests. The existing Node and Check helpers then tick one item, matched by its name column. That column is FieldName for warehouses and Name for the other lists, so it has to be a parameter. One Theory covers all six lists. The date ranges are indexed by rangeFrom and rangeTo, so a second Theory takes the index, a start date and an optional end date. A null end date (index 6, returns since 2020) exercises an open-ended range, which is the edge case most likely to be mishandled. The other indices check closed ranges where both bounds matter, such as repairs between August and December 2019.

For validation, I extend the existing CheckSettings test rather than adding a new one. I first uncheck dateFrom so its error doesn't mask the next one. Then I enable range 1 with a start of 01.02.2019 and an end of 01.01.2019, and assert the exact message "Дата ремонта: начало позже окончания". Checking the text, not just that it is non-null, pins down that the message names the right range.

The reparation control gets the same treatment in its own tests, reflecting over its private lists and pickers. The staff CSV export test becomes stricter too: it now compares the line count to the grid's rows plus a header. All the expected sets come from the fixture data, so if that data changes, these constants need revisiting.